On the Classes presence screen, the Search button misbehaves when the menu is in English. The search window should open with a search box for the course's English name and list whatever classes the server returns, with no error window. Today the English side is set up around the Arabic course-name field, and a hidden teacher column is tied to the English course-name field. The Arabic menu should keep searching by class number. Both languages should open a usable class search.

The class search builds its columns and then a SearchLargeData over "EDU_CLASS". The third constructor argument is "CLS_NUM@الرقم" and the fourth is "CRS_NAME_A@الدورة". The expected behaviour is a CLS_NUM box in Arabic and a CRS_NAME_E box in English. So the fourth argument is probably the English-mode search field, and it wrongly names the Arabic course column. I'll change that field to CRS_NAME_E and keep the Arabic label text as it is. The third argument stays CLS_NUM, so the Arabic behaviour shouldn't move. The filter on COM_ID_CLASS_STATE=2002 and the search-value handling are untouched.

The column list has a second slip. The hidden TCHR_ID column (width 0) carries ColNameE = "CRS_NAME_E", so in English it probably maps to the course-name column rather than the teacher id. That likely clashes with the field now being searched. I'll drop that ColNameE so TCHR_ID stands alone, the way CLS_ID does. I won't add an English name for it, since the column isn't displayed. It's worth checking how SearchLargeData resolves ColNameE when it's missing, but the other single-name columns suggest it falls back to ColNameA. A related screen elsewhere is getting its search column flagged as searchable. I'll leave this screen's columns alone unless the search box fails to appear.

A test should drive the menu in both languages to Classes presence and click btnSearch. It should check that no ErrorWindow opens and that the search window holds exactly one TextBox named CRS_NAME_E in English, or CLS_NUM in Arabic. The canned server data for EDU_CLASS#ALL has no rows, so the result count should read "0".